When a server reply carries no `user_decks`, for example `getMissionData`, the player's deck list is wiped. `DECK_UPDATED` also fires, so the deck screen redraws from nothing. The decks should stay as they are, and no redraw should happen, when a reply does not mention decks.

Today `DeckManager.UpdateDecks` takes whatever list the reply-handling code hands it, stores it as `_decks` and broadcasts `DECK_UPDATED`. That code passes an empty list when the reply has no `user_decks`. So a reply like `getMissionData` returning only `current_campaigns` empties the player's decks and triggers a pointless redraw. I can't tell an absent field from a genuinely empty deck list inside `UpdateDecks`. So `OnAPIResponse`, which already sees the raw JSON for `current_deck`, should record whether `user_decks` was present, and `UpdateDecks` should do nothing when it wasn't. This is the same pattern the store now uses for `promo_items`. A reply with an explicit empty `user_decks` should still clear the list.

The screen test should extend the existing deck-slot scenario. After the decks settle at 12, 14, 13, it replies to `getMissionData` with no decks and waits for the callback. It then asserts that `DECK_UPDATED` never fired, that the deck IDs are still 12, 14, 13 in order, and that slot 2 stays unlocked.